The project is tied to many third-party namespaces through using directives: Solvonex instrumentation, panels, grid, messaging, editors and others. The source files no longer use most of them. Those dangling imports should go, so each file depends only on what it actually references and the project builds cleanly without those libraries.

This file opens with a long block of Solvonex imports, covering Connectivity, the Instrumentation sub-namespaces (Speedometers, Indicators, Displays, Controls, Switches, Drawing.BarCode, Maps, Plotting), Panels, Internal.Editors, Messaging, System, Grid and Internal.GlobalCode. Probably none of them is still referenced here. They keep a dependency on assemblies the project is moving away from, and Solvonex.System is a hazard, since it could make plain references to System names ambiguous. I drop the whole block and keep System, Linq, Windows.Forms, Timers, Threading, Speech.Synthesis, the Timer alias and System.Windows.

The same cleanup runs across the other partial frmMain files and forms, which also lose unused Speech, nModbusPC, iKAN and Plotting imports. A few namespaces that stay, such as Solvonex.Classes, remain where they are still needed. I still need to confirm that nothing in this file depends on the removed namespaces, extension methods included. The check is a clean build with no new unresolved-type or ambiguity errors, and a form that still loads as before.